OKGridConfiguration no longer fits the grid's row-height enumeration: the "no special height" value now has a different name in OKGrid. The configuration class should start from that standard height and still leave it out when saving. Persisted grid layouts must read back as before, and the project must build again.

Right now OKGridConfiguration starts _DefaultRowHeight at OKGrid.RowHeightEnum.Default. The method that builds the BitVector32 context sets HasDefaultRowHeight only when DefaultRowHeight differs from that same member. The comment there says the reader leaves the current value in place when the bit is clear. The standard-height member of RowHeightEnum is probably being renamed to Normal, in the same spirit as the other enum renames going on alongside. So both references have to move to the new name.

The initializer and the comparison must name the same member. If only one of them changes, every freshly built configuration would set the bit and write a row height it never needed. I keep the rest of the serialization, including the HasColumnList logic, exactly as it is. I still need to check that Normal keeps the numeric value the old member had, because stored values would otherwise be misread. A test should cover three things. A new OKGridConfiguration leaves HasDefaultRowHeight clear. Any other height sets the bit. A round trip keeps the chosen height.